The engine has no automated tests for how players drag balls onto structures. It also lacks tests for how motors, balloons, deadly bodies and goals behave. Regressions in linking rules and body behaviour go unnoticed. I want headless tests that use the real mouse input path. They must give the same results on every run.

The shared test base can already create an engine and step it in fixed 1/60-second ticks through Run. Every new test class, though, needs two more things. One is a player-like drag: press on the particle, move the mouse, let the physics settle, then release. The other is a floor to rest things on. I want a DragAndDrop helper on the base class. It calls UserInputController.MouseDown at the particle's position and MouseMove to the target, runs for a second, then calls MouseUp at the target and runs briefly so linking resolves. I also want a CreateGround helper that creates a wide fixed rectangle near the bottom of the screen. Driving the input controller is better than calling CreateLinkTo directly, because the reach, minimum and maximum link rules live on that path.

The level classes probably fill their part registries lazily in static dictionaries. Running test classes in parallel could then race. So I turn off xUnit parallelization for the whole assembly and document why next to that setting.